The model classes' property setters each record which column was changed by OR-ing a flag into UpdatePropertiesEnum. The same logic is written in several slightly different ways across the models. Some cast through object, some add an extra cast to Enum, and some cast the same value twice. The noise makes the setters hard to read and hard to compare, and it hides the fact that every setter should behave the same way. I want every setter to use one plain, consistent form. Change tracking and the list of changed fields must behave exactly as they do today.

Each setter in this model has the same shape. If UpdatePropertiesEnum is null, the setter assigns the field's own PropertiesEnum member. Otherwise it casts the current value to PropertiesEnum and ORs the field's flag in. It then adds the field name to updateProperties unless the Contains check finds it already there. The else branch casts twice today: first to object, then to PropertiesEnum. That covers EB_REPORT_ID, EB_GROUP_ID, EB_COLUMN_INDEX, EB_GROUP_DESCR, EB_COLUMN_LASTINDEX, EB_LEVEL, EB_COLUMN_NAME, EB_LEVEL1, EB_LEVEL2 and EB_LEVEL3.

UpdatePropertiesEnum is probably declared as Enum. Sibling models assign (Enum)PropertiesEnum.X to it, and it is compared against null. If so, casting it to PropertiesEnum is already a valid unboxing conversion, and the detour through object adds nothing. Going through object and going straight to PropertiesEnum unbox the same way and fail the same way. So removing the intermediate cast is purely cosmetic. It should produce the same runtime behaviour and make the line match the other models, which also end up with the single (PropertiesEnum) cast. I should still confirm the declared type in the base class before relying on that.

I am not changing UpdatePropertiesEnum itself to a strongly typed PropertiesEnum field, even though that would remove the casts entirely. Each model has its own nested PropertiesEnum, so the shared member cannot have one concrete type without a larger restructuring of how the base class stores and reads the flags. I am also not pulling the OR logic into a helper. Every setter across the models follows the same inline pattern, and the goal is a consistent, readable form of that pattern rather than a new abstraction. The other models get the same treatment. Where they cast to Enum on assignment, or wrap the OR result in an extra cast, I drop those too, because assigning a PropertiesEnum value to the Enum-typed member converts implicitly.

The edge cases stay as they are. The null branch is untouched, so the first field set still stores just its own flag. If UpdatePropertiesEnum somehow held a value of a different enum type, the unboxing cast would throw with or without the object step, so that does not change. The comments in this file describe the rest of the behaviour, and none of it moves. A field is marked as changed even when the new value equals the old one. Setting the same field twice records it once in updateProperties. Flags only accumulate and are never cleared here. The getters and the backing fields are not involved.

Nothing outside the setters needs to change for this file. Code that reads UpdatePropertiesEnum and casts it back to PropertiesEnum receives the same boxed value as before. Still, it is worth a quick compile across all the model files touched together, to make sure no setter was left in a mixed form.

A test should pin down three things. First, on a fresh instance, setting one property leaves UpdatePropertiesEnum equal to that property's flag alone. Second, setting a second property yields the OR of both flags. Third, setting the same property twice leaves updateProperties with a single entry for it. Running the same checks against a sibling model, such as the one with EB_DATA_GROUP_ID and EB_DATA_PK_VALUE, would show that the cleaned-up forms agree across classes.